Holdings imported from a Hargreaves and Lansdown CSV made in the afternoon get the wrong date and time. A file created at 14:30 should date its positions at 2:30 PM on that day, not fall back to another time. Otherwise afternoon imports record positions at the wrong moment.

The import reads the file's creation timestamp from lBal with Date.TryParseExact, using the pattern "dd-M-yyyy hh:mm". The "hh" specifier is the 12-hour clock, so an hour such as 14 does not match. With no AM/PM designator, afternoon times cannot be read at all. When the parse fails, the TryParseExact call probably leaves sTime at a default value rather than keeping the Date.Now fallback. Either way, afternoon files never get their real timestamp. Switching the specifier to "HH" fixes this: the file writes a 24-hour time without a designator, and morning hours still parse the same way under "HH".

I am keeping the rest as it is: the format provider stays Nothing, and I am not adding any further patterns. A test should import a holdings file stamped at 14:30 and check that every position, AGF and GBIF, carries 3/15/2024 2:30 PM as its tDate. It should also check that tickers and totals still come through as before.